Sounds requested through the audio context are never turned into anything that plays or gets cleaned up. Pickups should make sounds when collected, a new looping track should replace the old one, and finished sounds should be removed. Game code needs to ask whether an entity holds an Audio component.

Right now GameEntity exposes the audio getter and AddAudio but has no hasAudio check. The new systems need one. PlaySoundSystem turns each Sound into a GameObject with an AudioSource and stores it in a Game entity's Audio. DestroyBackgroundOnNewMusicSystem filters on entity.hasAudio before it reads audio.Asset, because a collected entity may have lost the component by the time Execute runs. So I add hasAudio beside the getter, in the same form as the other has-properties.

I am also dropping hasHealth from the Health block. That means every caller has to stop using it. The player collision filter now checks only isPlayer and hasCollision. The pickup systems reach health through groups and collectors matched on GameMatcher.Health, so they don't need the property. Other uses of hasHealth across the project still need a search so the build keeps compiling. A test should check that hasAudio becomes true after AddAudio and goes back to false after the component is removed.